Two job tests are brittle. The "call for help" test decides that help has arrived by waiting for an enemy's health to drop, which does not prove the family member actually joined the fight. The adventure test's currency check depends on whether an earlier task has been completed, through a 1000 bonus and a one-kill offset. Both tests should check their real goal and give the same result on every run.

In the help test, the code moves the first enemy to position 6, clicks CallClicked and sees "family 1: run". It then polls until the enemy's energyBar.valueCurrent falls below maxHealth. That only shows the enemy took damage from some source. It says nothing about family member 1 reaching it. A better condition is the one the screen already reports: waiting for "family 1: attack". That ties the test to the behaviour the job cares about, and it no longer needs to hold on to the Enemy returned by Play.Put.

In Job29, the expected currency is 1000 + 40 × (kills − 1) + 300. The 1000 and the minus one are probably side effects of task 1 still being open when the level starts. That couples the test to starting state. I will complete task 1 through Controller.CompleteTask(1) before starting, which should probably remove that reward and the offset. Then the formula is just 40 per kill plus the 300 level reward, and I still need to confirm this holds. The Play kill helper also has to wait for Fed() as well as done(). Otherwise the level may be judged finished before feeding completes, and the currency or star checks would read too early. The test should pin the exact currency after three stars and confirm that adventure 2 unlocks.